Some Meeting area controller actions that load members or meeting secretaries return their success data to GET requests fine. When the meeting service call fails, the client gets a server error instead of the JSON error with the status flag and message. The client should see that failure message.

In the Meeting controller, the actions that call `GetMember()` and `GetAllMeetingSecretaries()` already return `response.Response` with `JsonRequestBehavior.AllowGet`, and the action that calls `GetMember(id)` assigns `response.Response` to `model`. Their early-return failure branch builds `new { status = false, message = response.Message }` but calls `Json` without that behavior. In ASP.NET MVC, `JsonResult` refuses GET requests by default. So when `IsSucceded` is false on a GET, the framework throws instead of serializing, and the caller never sees `response.Message`. Only the error path breaks, which is why it probably went unnoticed.

The fix is to pass `JsonRequestBehavior.AllowGet` on those three failure returns as well, matching the success returns in the `GetMember()` and `GetAllMeetingSecretaries()` actions. I am not switching the actions to POST or adding a shared helper. The callers probably issue GETs, and the rest of the file already uses the per-call argument. A test should make the service report failure on a GET and check that the response is JSON with `status` false and the service's message.